The version and culture folder lookups take the folder name by splitting each path on backslashes, and they repeat that expression several times. Paths that use forward slashes, or the other platform's separator, are not read correctly, so the version or culture check can fail. The folder name should be read the way the platform's path handling reads it, with matching unchanged otherwise.

Each check now takes the last path segment with folder.Split("\") and indexes it at Length - 1, then splits that on "_". It takes index 0 for the version and index 1 for the culture. This happens once in the "at least this version" check and three times in the folder lookup. Splitting on a literal backslash ties the parsing to one separator. It also makes the conditions hard to read. Path.GetFileName gives the same last segment, follows the platform's own separator rules, and reads as what it means, so I'm using it in all four places rather than adding a local helper.

The rest of the behaviour stays as it is. A path with a trailing separator still gives an empty name. A name with no underscore still throws IndexOutOfRange on the culture index, and the existing catch skips that folder. The non-short-circuit `And` still evaluates both sides. I need to check that System.IO's Path is in scope in this module. A test should pin down three things: a version_culture folder is found by version alone and by version plus culture, a name without a culture is skipped, and the numeric ">=" version comparison still works.